The main window and the other bitmap-shaped form pick right-to-left layout from the Windows display language. A user whose regional format is Arabic or Hebrew but whose display language is not still gets left-to-right controls. Both forms should follow the user's regional culture and behave the same way.

Right now the form sets its region from the background bitmap. It then switches RightToLeft to Yes only when CultureInfo.CurrentUICulture has a two-letter ISO language name of "ar" or "he". CurrentUICulture comes from the display language. CurrentCulture comes from the regional format, and that is what the user chooses when they pick Arabic or Hebrew formatting. The fix is to read TwoLetterISOLanguageName from CurrentCulture in both checks and keep the two comparisons and the RightToLeft assignment as they are. I could instead check both cultures, but that would flip layout for a Hebrew display language with English formatting, which is not the request.

The other shaped form has the same check, so it changes too. Its comment should say it matches the main window. Resource lookups that depend on UI culture probably should not move with this; that still needs a look. A test should set CurrentCulture to ar or he with an English UI culture and expect RightToLeft.Yes. The reverse setup should give the default. It should cover both forms.